Two weapon effects in the player weapon expire incorrectly. The shotgun fires many pellets through a small pool of impact effects, so an impact that is reused soon after being placed vanishes early: the deactivation timer from its previous use still fires. Spent shells that have no Rigidbody are never cleaned up and pile up in the scene. Every reused impact should stay visible for its full time, and every ejected shell should disappear after a few seconds, with or without physics.

Right now ShowImpactEffect takes the next pooled impact, moves it, activates it and starts DeactivateAfterDelay(impact, 2f). Nothing stops the coroutine from the slot's earlier use. With eight pellets a shot and a pool of MAX_IMPACT_POOL (20), the index wraps within a few shots. A slot reused well inside two seconds is then switched off by the old timer, cutting its new lifetime short. I am keeping one Coroutine handle per pool slot. I capture the slot index before advancing impactPoolIndex, stop any running handle for that slot, and store the new one. Keying by slot works because the pool is a fixed array of that size. The alternative, a timestamp check inside DeactivateAfterDelay, would mean changing the coroutine, and the other places that call it still need checking. Declaring the array before the constant is fine, because a const is resolved at compile time.

For shells, Destroy(shellInstance, 5f) currently runs only when the instance has a Rigidbody. I am moving it outside that block so every shell is destroyed. The test should fire the shotgun three times with gaps that let the first shot's impacts expire while the reused slots from the last shot are still active. It should then count the 16 active impacts, check that the three shells exist, and check that the shells, spawned from a prefab without a Rigidbody, all disappear within five seconds.